Several data-access classes each keep their own private helper for doubling single quotes before a value is placed inside a quoted SQL literal. The copies have drifted apart. One calls ToString on whatever it gets and fails on null, one passes null through as null, and one turns null into an empty string. Within the same project, the same input can produce different SQL text or a crash depending on which class builds the query. I want one shared quote-escaping behaviour used by every class, so these classes handle apostrophes and nulls the same way.

Today ManufacturingManagement has a private static SqlText(object) that returns value.ToString().Replace("'", "''"). It escapes text for AddorEditDepartmentWiseBasicRate, AssignEmployeeNoWorkDates, and the replacement-department method that deletes and then reinserts a ReplacementDepartment row. Each one builds a string query by concatenation. Integers go through a separate SqlInt, which calls Convert.ToInt32 and stays as it is. Because SqlText calls ToString directly, a missing hashtable entry such as a null DepartmentId throws a NullReferenceException before any query runs.

The underlying problem is duplication. The stop-salary class has its own SqlText(string) that returns null for null. EmployeeExpenseClaimManagement has SqlText(object) that returns "" for null and documents the O'Neil to O''Neil example. The ralroNor employee import also calls a SqlText. So there are at least three versions of one idea, each with slightly different null behaviour. Anyone reading a query has to check which copy a class carries before they can know what reaches the database.

My plan is to delete the per-class copies and call one shared EscapeSqlValue. Most of these classes derive from DatabaseGlobal, so that base class is probably the natural home, but I still need to confirm where it lives and that every caller, including the ralroNor class, can reach it. One shared helper can only go in where its callers do not depend on their old copy's differences. I could instead make each local copy identical, but the drift would simply start again. I also considered moving to parameterized commands. That fits better in the long run, but it would change the helpers SmartOfficePayroll_ExecuteNonQuery and eTime_ExecuteScalarStr, which take plain strings, and it goes well beyond this consolidation. For now, every call site keeps its exact shape and only the escaping function changes.

The shared helper has to accept object, because callers pass hashtable entries in this class and strings in the others. Null handling is the real decision, since the three copies disagree. Returning an empty string matches the expense-claim copy. For this class it would turn the current exception into a literal '' in the query. That is a behaviour change, and I should check it against the DepartmentId and AttendanceDate paths. In the stop-salary class a null LastModifiedBy used to give a null string, which concatenation already rendered as empty, so it probably sees no difference. I also need to check how AttendanceDate is formatted. If the hashtable holds a DateTime rather than a string, its ToString output depends on the culture, and a shared helper will not change that. I expect the helper to keep the current ToString behaviour rather than alter it.

Besides ManufacturingManagement, every file that declares or calls a SqlText has to move over: the stop-salary class, the expense-claim class, the ralroNor employee import, and probably more. After the change, no SqlText definition or call should be left anywhere. Otherwise a leftover call stops compiling, or quietly binds to a different copy if one survives. SqlInt and SqlNumber remain as they are.

Tests should pin down the shared helper's contract. An apostrophe is doubled, so O'Neil becomes O''Neil. A value with no quotes comes back unchanged. Null gives whatever result is chosen, and that result must be the same for every caller. An object such as a boxed integer is converted through ToString. At the method level, AssignEmployeeNoWorkDates given an AttendanceDate containing a quote should produce a query with the quote doubled. The duplicate-department check in AddorEditDepartmentWiseBasicRate should still raise "Data Already Mapped for Selected Department." when a matching row exists.